Event handlers for the bill of materials technology screens, and other UDO-backed forms, cast their document interfaces to the concrete UIUDOBean class just to move data between the form and the document. They do this every time they call LoadFromForm or LoadToForm. The casts are noisy and brittle, and they fail at runtime if a document is ever not that class. Handlers should be able to call the form load and save operations directly on the document interface they already hold.

Right now each handler creates an IBillOfMaterial through UdoFactoryClass.CreateDocument and then writes ((UIUDOBean)bom).LoadFromForm(form, ...) and the matching LoadToForm. Some calls pass a single item UID and some pass a string array. The interface doesn't expose these methods, so every caller has to downcast. A hard cast throws if the object isn't a UIUDOBean. The "as" form used elsewhere would give a null reference instead. Both failures surface far from where the real problem is, and they tie UI code to the implementation class. Once LoadFromForm and LoadToForm are reachable through the document interfaces (IBillOfMaterial, IDownTimeReason and the rest), I can call bom.LoadFromForm(form, new string[] { itemEvent.ItemUID }) directly. I prefer that to keeping the casts or adding a helper extension, because the interface is already what every caller holds.

The overloads still need a look: the item UID is passed as a string array in some calls and as a single string in others. The interface has to carry both shapes, or a params signature, so each call binds as it did before. The behaviour in these handlers is unchanged. The default-rollup routine still clears the other routings, sets U_IsRollUpDefault to "Y" on row itemEvent.Row - 1 and returns false. Calls that pass no UID still load the whole form. Tests should pin that one routing ends up flagged and that form contents round-trip unchanged.